The local variables in the table query-building method have misleading names. The flag for the first column filter is called filterString and the flag for the second is called filterMsg, as if they were tied to a particular column's meaning. The assembled WHERE text is called filterString2, which looks like a sibling of the first flag. This makes the method hard to read and easy to get wrong when the column and value pairs are edited. The names should say what each variable actually holds, with the query behaving exactly as before.

The method takes two generic column and value pairs, filterCol1/filterVal1 and filterCol2/filterVal2, plus an optional date range from the from and to pickers. It computes two booleans: the first is true when filterCol1 is non-empty and filterVal1 is neither empty nor "all", and the second applies the same test to the second pair. These are named filterString and filterMsg. Those names suggest a specific string column and a message column, but the pairs are generic. The joined WHERE clause is then held in filterString2, which reads like a second copy of the filterString flag even though one is a bool and the other is SQL text. That is the confusion I want to remove.

I'm renaming the flags to filterByCol1 and filterByCol2 so they line up with the parameter pairs they guard, and renaming the clause string to filterText. I'm doing a rename only, not restructuring into a helper per pair. The code is readable once the names match, and a rename keeps the risk near zero. Every use has to follow: the condition that appends the col2 LIKE clause, the col1 clause, the CommandText concatenation, and the two Parameters.Add calls that bind @filterVal2 and @filterVal1. If any of those are missed, the build fails.

The generated SQL text and the parameter binding order should stay the same. A test should run the query with each combination of the two filters active or inactive, including the "all" and empty values, with and without negate. It should confirm that the same rows come back and that no unbound parameter is referenced.